In Admin > Routing Slips, if I tick "Initially Collapse All Diag Codes", leave the billing option unticked and save, the setting does not stick. Routing slips opened afterwards still show the diagnosis tree expanded. A saved combination of the two options should be read back exactly as saved.

Right now parseDefaultsXML walks the keys "0", "1", … and stops at the first one for which getStrFromXML returns null. It returns an empty-length-two array only when the XML is null or empty. The writer probably leaves out flags that are off, as the makexml behaviour suggests. So when flag "0" (billing) is off and "1" (diagnosis) is on, the loop ends at once and returns an empty array, and the diagnosis flag is lost. The slip and the settings page then treat it as unset.

Only two flags are ever read, so I'll read "0" and "1" by name through getBoolFromXML and always return a two-element array, with a missing key meaning off. I could instead make the writer emit false flags, but settings already stored would still lack them, so fixing the reader is the better cure. I still need to check that getBoolFromXML copes with null or empty XML, because the explicit empty check goes away. Callers that index beyond two elements also need a look. A test should save billing off and diagnosis on, then assert that readRslipDefaults gives {false, true} and that a new slip shows billing expanded and diagnosis collapsed.